The march queue test stops after checking that the returning row clears, then just closes screens. It never checks the queue view's "go to map" button. We want the test to press it and confirm the world map opens centred on the lord's castle, so that path stays covered.

Right now the march queue test watches the "Return(X:302 Y:398)" row count go up by one and then back down. It checks that BattleQueueView is still showing, then calls WayHome.CloseScreens and asserts AtHome. The Btn_GoToMap button under BattleQueueView/Bottom never gets pressed, so a broken jump to the map would go unnoticed. I'll click that button and wait frames until GameMain.instance.fsm.State is GameState.Map. Then I assert that MapDatabase.mapPosX equals the player's posX, which pins that the map opens at the castle and not at some stale position.

Only X is compared. I would add Y as well if the database exposes it the same way, but that still needs a look. Because the test now leaves the player on the map, CloseScreens won't get back home. WayHome.Go is the better exit, and AtHome stays as the final check.

Alongside this, MessageID.MapSetOperate now aliases JumpTo instead of 21002. The same-server jump from MapDatabase.JumpOtherServerMap probably goes through that path, so the test is really exercising that wiring.